The text snapshot of the screen from the session's Show method lists panels, texts, numbered blocks, the player, background lines and sounds, but it leaves out coins and power-ups. Anyone reading or driving the game through this text cannot see where collectibles are. Coins and power-up pickups should appear in the snapshot with their positions.

Show loops over scene objects. It adds a line for any enabled text that is not empty. It adds a line with position and mesh text for any TextMesh tagged "ObjectInBarricade". After the loop it adds the player's position and number, then the LineRenderer count. Collectibles are skipped because they carry no text, so a reader of the snapshot has no idea they exist. Inside the same loop, I plan to add a line with name and position for anything that has a Point component, which is probably the coin, or whose tag is magnet, x2, Shield or bomb. Those tag names, including the capital S on Shield, need to match the project's tags exactly, and I should confirm that.

I'll keep the tags in a static array. Checking them with Contains needs System.Linq, so I have to make sure that using is present. I'll also update the summary comment. A test should place a coin and each kind of pickup, then check that a line with its position appears. It should also check that an object which has both an enabled, non-empty text and one of these tags shows up in both forms, since the loop does not stop after the first match.